A QueryExpressionTrue operand inside an Or gets treated as absent instead of as always true. An Or of "true" and another condition should compile to "true". An And with "true" should reduce to the other operand, so query results match what the expression says.

Today QueryExpressionTrue.SourceCode returns null. Its doc comment says this is on purpose, so that And and Or parents skip it as if it were not there. That is fine for And, where dropping a true operand leaves the meaning unchanged. It is wrong for Or. Skipping the operand turns "true OR Age == 4" into "Age == 4", so the filter is narrower than written. I will make the literal return "true" and update the comment. Or parents should then short-circuit to "true" when they see it, and And parents should drop it. I still need to check that QueryExpressionOr and QueryExpressionAnd treat the literal that way, and look for any other caller that tests for a null SourceCode.

The test should cover operand order. True on the left and true on the right must both give exactly "true" for Or. And with true must give the same source as the other operand on its own, taken through ICompilableQueryExpression.